When linked configuration records form a cycle, a nested save() or reset() that reaches back into an object already in the middle of one should do nothing at all. Today it may not, so the guard can lapse before the outer call finishes. Cycles must stay safe, and every class with this guard should behave the same way.

In Wprompt and Wqueue2managerdn, save() and reset() go straight into a try block and only then check recursion_protect. If the flag is clear, they set it and do the work: Wprompt saves its linked language record, and Wqueue2managerdn saves the queue link before the DN link. The try probably has a finally that clears recursion_protect; I still need to look at that. If it does, a re-entrant call finds the flag set, skips the work, and still runs the finally on its way out. That clears the flag while the outer call is still running, so a later link in the same cycle can come back in and recurse.

I'll return early when the flag is already set, before the try. A nested call then cannot touch the flag. The inner check becomes redundant, but I'll leave it so the method bodies stay as they are. The other wrapper classes that use the same pattern need the same early return, including one delete(). A test should build two records that link to each other and call save() and reset() on one of them. Each linked record should be processed once, and the flag should be clear afterwards.